Under Mono, the dashboard grid in FrmDash keeps repainting and never settles. The row-number column is rewritten during every row paint, which seems to trigger another paint. The numbers should stay 1-based and in order without the grid looping, so the form is usable on Mono.

At present dgvDash_RowPrePaint assigns e.RowIndex + 1 to the ColNo cell on every paint, whatever the cell already holds. That keeps the numbering right however loadDash fills the rows. On Mono, though, setting a cell value during the paint cycle invalidates the grid. The next paint sets the value again, so the grid repaints without end. I want to keep the numbering-on-paint approach, because moving it into loadDash would break when rows are sorted or added. So I only write the value when it differs from what the cell holds. Once the numbers are correct, painting no longer changes anything and the loop stops.

The comparison uses Equals on the boxed Integer, and the value I write is the same Integer, so after one write the two match. The offline import grid has the same pattern with a formatted string. It gets the same guard, comparing against the exact formatted text it writes. A test should check that the numbers are 1..n after load and after a sort, and that painting a grid that is already numbered does not assign the ColNo value again.